The end-to-end game tests repeat the same ceremony in every game test class. Each one pairs two logged-in clients with no time limit and works out which client got the first side, sits alone in a ten-minute room and waits out the AI's move, and checks the win and loss texts when a game ends. Each class also keeps its own copy of the UI element paths. This should live in one place, so each test reads as its game's moves.

Today the test classes each hand-roll the same steps. They call Pick(game, 0) on both clients and wait on "Canvas/txt_current" for the first side on both. Then they compare "Canvas/txt_myChess" to decide which Proc is which. The AI tests call Pick(game, 2), wait up to 20 seconds for a non-empty side, and play an opening move only if they hold the first side. They then wait for the AI to move and for their own turn. Resignations send "click Canvas/btn_lose" and then wait for "您失败了" on the loser and "您胜利了！" on the winner. The private Current/Result constants are copied into each class. The 4P Chinese chess test also waits on the matching timer before the second client picks. I'll drop that wait and rely on both clients reaching the first side's turn.

I'll put these on Proc as instance and static helpers: a static Match returning (first, second), an AgainstTheAI taking the first move as a callback, Beats, and ResignsTo. Beats covers games that end by a rule, such as the double-layer generals facing. ResignsTo builds on Beats. I'll also expose the element paths as public constants.

The AI waits need care. After my opening move I wait for Current to differ from me, not for one named opponent side, so the helper works for any game. Then I wait up to 20 seconds for my turn. In the double-layer test the btn_switch click now happens inside the callback, so it is sent only when the client moves first.

The tests to pin this down are the existing ones rewritten to use the helpers. The role checks, such as the second player being 黑方 or 红方, stay as explicit asserts.